The toolpath tab always draws the loaded program with a zero-diameter cutter, whatever T number the program uses. It should render the cut with the geometry of the active tool's mill definition, and fall back to the view's default cutter when no tool definition is active.

Today the `PropertyChanged` handler on `MainViewModel` waits for `Segments` to change. It then calls `ToolpathView.LoadSegmentsFromFile` for a streamed file, or `LoadSegments` otherwise, passing 0, 0 in both cases. So the rendered cut never reflects the tool that the program selects. The view model already exposes `ActiveToolDef`. I read it once per segments update and pass its `Diameter` plus the definition itself into both load paths. A null tool gives diameter 0 and no definition, which leaves the view on its default cutter, as before. The second numeric argument stays 0.

I keep the tool lookup here rather than having the view query the view model, so the view stays decoupled. Both `ToolpathView` load methods probably need a new optional tool parameter, and I still need to confirm their signatures. One edge case: the handler reacts only to `Segments` changes. If `ActiveToolDef` changes without a re-plan, the view won't refresh. Tests should check that a program with an active T renders with that tool's diameter, and that a program with no tool defined still loads normally.